A UDF folder created through the folder access gets a key that does not match the key the data layer uses for that setup folder's row. Afterwards, deleting the folder by its key may not find or remove the row. A created folder's key should carry the type id of its row, and deleting by that key should remove the row. Tests should prove this against the real definitions table.

Today the folder key's Assign builds its value by hand. It base64-encodes "Folder|" plus the type id. TryParse accepts only two tokens whose first one is "Folder", then converts the second to the id. The data layer writes and reads UDF setup folders with its own key form, and the setup folder access deletes by that form. A model key built the old way therefore probably does not line up with the stored row. I want the model to defer to the data layer. Assign will call UdfSetup.ToUdfSetupKey, and TryParse will call UdfSetup.GetTypeIdFromKey. That keeps one definition of the format instead of a second hand-rolled copy that can drift. The object name in the data constants changes so that UdtSetup matches the name UdfSetup keys are written with. TryParse must still reject keys of other objects and keys without a number, which it does by catching the throw. Id 0 stays valid for Root.

The existing test reads its counts from Table("UDFDefs"). I'm pointing it at "UDFDefsTbl", which is probably the table the folder rows actually land in. The new test creates a folder that applies to all. It asserts that the row count rises by one and that the last row's Type_Id equals folder.Key.Id. It then deletes by the folder and checks that the count returns to the original value.